UIStick places content in the wrong spot when it has padding or a plain container that isn't at the origin. Top, Bottom and Center sides centre x from zero and ignore the left inset. A container's upward y is treated as if it were a downward inset. Separately, FullscreenInstruction on an unrecognized screen size multiplies its scale again every frame, so the image keeps stretching. Centred content should sit inside its padded bounds, containers should offset the right way, and an instruction image should be stretched exactly once from its starting scale.

Today UIStick computes the centred x as half of width minus content size, with no stickTo.x added, so padding.left has no effect on Top, Bottom or Center. For a plain container it adds container.localPosition.y to padding.top, and that value is later negated as a downward inset. A container raised upward therefore pushes content down instead of up. MainMenuUIStick has the same y error, and it also stores half-extents as panelSize, which GetContentPosition probably halves a second time. FullscreenInstruction's ResizeMainTexture multiplies the current localScale on each call. When it runs every frame on an unrecognized screen, the scale grows without bound.

The fix adds stickTo.x to the centred x and negates the container y before adding the padding. The resize should work from a scale captured in Start rather than from the live transform. I could guard against repeat resizes with a flag instead. But capturing the start scale is simpler, and it stays correct if the texture changes between calls.

In the layout tests, the centred stick's expected position moves to (345, -210). The boxed stick in the container test moves from -116 to -104 in y. The panel-sized and open cases keep their values. The instruction test should load a 4 by 3 PNG into the 2048X1536 resource. It should then use a screen size that is probably unrecognized, step several frames, and check that the scale is (1, 4/3, 1). That pins a single stretch on the landscape branch rather than a compounding one.